Some masks derive from the shared record-list base class but keep no record of that kind. The EDIFACT profiles mask, for example, handles Neu and Bearbeiten itself. Today each of these masks still has to implement every abstract record hook, often as an empty stub. They should be able to leave the hooks out and still compile.

The base class declares UpdateListViewItem, DatensatzLaden, DatensatzErstellen, AktionenBeiBearbeiten, AktionenBeiNeu and DatenÜbernehmen as abstract. That forces every derived mask to implement all six, even a mask like the EDIFACT profiles that overrides Neu/Bearbeiten and never touches a lockable record of this kind. I'll make them virtual with neutral defaults. The void hooks get empty bodies, and the two loaders return null. I'll add a comment above them naming the case they serve. I prefer this to an intermediate base class because there are several such masks, and the base already centralises list and selection handling, such as ActiveListView_SelectedIndexChanged.

The risk is that the base itself calls DatensatzLaden or DatensatzErstellen somewhere and dereferences the result. A mask that doesn't override them must then never reach that path, so I still need to check those call sites for a null. Existing overrides keep compiling unchanged, since override works against virtual just as against abstract. A test should build a minimal derived mask with no overrides and confirm that selection changes and its own Neu/Bearbeiten work without a NullReferenceException.